When the assign-user-reports wizard is opened with an existing user report, the report passed in is thrown away and the wizard's report ends up empty or null. The wizard should keep the supplied report, and expose the same object as its UserReport in both cases: when one is supplied and when a new one is created.

In the branch where ViewModel is not null, the code currently assigns ViewModel = UserReport. The comment there says that is intentional, but it discards the view model passed to the constructor. UserReport is probably not set at that point, so ViewModel likely becomes null. The very next line then sets ViewModel.CompanyList and would fail. The assignment is simply backwards. In the else branch a fresh UserReportViewModel is created, but UserReport is never set, so anything that reads UserReport later gets nothing.

I plan to reverse the assignment to UserReport = ViewModel and fix the misleading comment. In the else branch I will also set UserReport = ViewModel right after creating the new view model. That way both properties refer to one object, and changes made through either one are visible through the other. I still need to check where UserReport is read, to confirm it is expected to be the same instance.

A test should build the wizard with a populated view model and assert that UserReport is that same instance and that it gets the CompanyList. It should also build the wizard without a view model and assert that UserReport is non-null and is the same object as ViewModel.